Trails with alphaPostMultiply enabled fade far too fast. Each frame the fade is multiplied onto the alpha already in the material, so it compounds and the trail vanishes almost at once. The fade should scale the material's original alpha once, so these trails fade at the same rate as plain ones.

At the end of each update, TrailFader reads the material's _TintColor and writes back alpha = fade. When alphaPostMultiply is set, it multiplies that by the color.a it just read. But color.a is the value written on the previous frame, which already had the fade applied. So the product compounds frame after frame and the alpha heads toward zero instead of tracking fade times the authored alpha. The fix is to capture the material's _TintColor alpha once in Start, right after grabbing mat, and multiply by that stored value. Recomputing from fade alone would drop the authored alpha entirely, so that is not an option.

The test should set a half-alpha tint on a post-multiply trail next to a plain one and run both through the same teleport sequence. When the plain trail lands in .51–.6, the post-multiply one should land at about half of that, .255–.3, rather than near zero.